The raw print path caps the number of copies at its own hard-coded limit, separate from the copy limit used elsewhere in the app. Raw printing and the rest of printing should honour one shared maximum so the two paths cannot drift apart.

In the raw print handler, copies are read from the message with a default of 1 and clamped between 1 and a literal 999. The loop then sends the data to the printer that many times. The rest of the code already has a copy limit on PdfExport, MaxCopies. So the limit is defined in two places, and a change to one silently leaves the other behind. I am replacing the literal with PdfExport.MaxCopies rather than adding another local constant, so there is one source of truth. The lower bound of 1 stays. I have not confirmed the value of MaxCopies, so the effective cap may change if it is not 999. A test should send copies above the shared maximum and check that exactly MaxCopies sends happen. It should also check that zero or negative values still produce one send.

While I am in this file, I am also shortening the catch in the WebView2 initialisation to the bare WebView2RuntimeNotFoundException. Its behaviour stays the same: a job finishes with code 1 and Texts.WebViewMissing, and otherwise the panel is shown. This only compiles if Microsoft.Web.WebView2.Core is already imported in this file, so that still needs a check before I rely on it.